Learning the 握手 (handshake) action in the dog training screen should finish task 1020, because that is what the task asks the player to do. The server should mark the task finished and tell the client, so the task shows as done. A test should pin this flow down.

The dog test already taps the strengthen button and checks the not-enough-dog-soul message. After that I want to tap the handshake item's ActionBtn, which is found under the handshake transform. The server should then complete task 1020 and push the finished-task notice. On the client, GameData.instance.FinishTaskList should then contain 1020, and the account's TaskStates[1020] should be 1, the completed state. The award is not claimed yet. That state is 2, as the house tests use after the award is taken.

I wait with RunUntil for the list to change, because the notice arrives asynchronously. Only then do I check the server-side state. This ties the learn action to the task at both ends. The test sits beside the platform and house changes, which probably rework how task completion and its tutorial prompt reach the client. The server side of the learn request probably needs a look so it records task 1020 and pushes the notice.